The special order dialog goes wrong in several ways. When several rows are edited at once, only the quote of the last row gets the newly chosen dynamic status; the other quotes keep their old status. The quote-ready-for-order handlers fire even when the quote lock cannot be obtained and the line is never saved. Approval counts as "Yes" when nothing is selected in the approval combo. The dynamic status path also runs when alternate dynamic entry is not enabled. Each selected quote should get the chosen status, and approval should be "Yes" only when "Yes" is picked.

In the multi-row save loop, each row loads its quote into `oQuote`, calls `GetData`, and then, if the quote closed and `SpecialOrderEngineerOnOrder` is set, invokes `m_oOrderDelegate` before trying `LockQuoteOrContinueLock`. Only after the loop ends does it look up the status ID from `comboStatus.SelectedItem.ToString()` and call `SetSpecialOrderAssignment`. The comment there says it plainly: `oQuote` holds whatever the loop loaded last, so only that quote gets the new assignment. With a batch of rows from different quotes, every quote but the last keeps its old status. That is the main bug.

The fix I want is to move the status lookup and assignment into the loop body so it runs once per row, against that row's `oQuote`. I could instead collect quote IDs in a list and assign them after the loop. That would avoid repeated work when several rows share a quote. But it adds bookkeeping, and setting the same assignment twice on one quote should be harmless. So per-row assignment inside the loop is the simpler and more direct change. The `oQuote != null` guard stays, because the assignment now runs inside the loop.

The delegate ordering is a related issue. Today the ready-for-order handlers can run for a quote whose lock is refused, and the comment admits that row is then skipped silently with nothing saved. Announcing a quote as ready for order when its line was never written is wrong. I'll move the invocation inside the lock-obtained branch, before `UpdateSpecialOrderOpened` and `SaveLineItemChange`, and reword the comment to say "after the lock is taken". That keeps the handlers ahead of the save, as before, but only for rows that are actually saved.

Approval is set with `Convert.ToBoolean(comboApproval.SelectedIndex)` in two places. `Convert.ToBoolean` on an int is true for any non-zero value, so `SelectedIndex` of -1, meaning nothing selected, counts as "Yes". The comment says index 0 is "No" and index 1 is "Yes", so comparing `SelectedIndex == 1` states the intent exactly. With it, "No" or no selection both give false. I'll change both spots the same way so the single-item and multi-item paths agree.

The dynamic status paths should only run when alternate dynamic entry is on, not just when `m_bUseDynamicSpecialOrderStatus` is set. I'll gate both the branch in `btnOK_Click` and the new per-row assignment on `m_UseAlternateEntryDynamic` as well. Where that field is set probably still needs a look, to confirm it reflects the setting I expect. Otherwise the non-dynamic path in `btnOK_Click` will be taken whenever it is false. I should also check that nothing else in the dialog assumes the dynamic branch runs whenever the dynamic status option is on.

Tests should pin down several things. In a multi-row save across two or more quotes, each quote ends up with the assignment for the selected status, not just the last one. When `LockQuoteOrContinueLock` returns false, the ready-for-order handler is not invoked for that quote. With the approval combo at index 0 or -1, `SpecialOrderApproval` is false, and at index 1 it is true. When alternate dynamic entry is off, neither the dynamic branch in `btnOK_Click` nor the per-row assignment runs, even with dynamic statuses enabled.